Two names in the CNBData upgrade/fire code are misleading. The parameter of UpgradeFunction is called "statu" although it holds an upgrade type. In GetLaunchBulletTimes a local called "cnbAttack" holds the current fire speed. I want them renamed so readers aren't confused, with no change in behavior.

UpgradeFunction switches on a CNBUpgradeManager.GameUpgradeType, but the parameter is named "statu". That reads like a truncated "status" and hides what the value is. GetLaunchBulletTimes is worse. It stores the result of GetGamingCurFireSpeed in "cnbAttack" and then compares it against the 500, 200, 100 and 50 thresholds. That invites someone to think the bullet count depends on attack power. I'll rename the parameter to "upgradeType" and the local to "fireSpeed", each matching the type or getter it comes from. I won't restructure the threshold chain, because the goal is clarity with identical behavior.

Only the local is confined to its method; the parameter name can also appear at call sites that use named arguments. Callers pass the argument by position, though a named-argument call site would need a check. The thresholds, the return values 60, 30, 20 and 15, and the switch cases stay exactly as they are. No test should need to change. An existing test on GetLaunchBulletTimes at each boundary, or on UpgradeFunction raising its event only for fire_speed, should still pass unchanged.